The font-size picker in the capture colour selector is a row of seven separate buttons (8 to 36). In text mode it makes the selector much wider, the selector changes width whenever you switch between pen and text, and nothing shows which size is currently chosen. I'd like the sizes offered as a single drop-down list that shows the current size, 12 by default. It should appear only for the text tool, and the selector should keep one compact width in both modes. Colour picking should keep working as it does now.

Right now the ColorSelector builds every control through a private AddButton helper that creates a ToolButton. It adds one button per entry in Colors, then one per entry in FontSizes, and keeps the size buttons in a list. A click on a size button writes the private fontSize field, which starts at 12. ShowFontSizes toggles those buttons and resizes ClientSize to (Colors.Length plus FontSizes.Length when visible) times ButtonSize. That resize is why the selector jumps in width between modes, and since the buttons hold no state, the current size is never visible.

I'll replace the size buttons with one ComboBox set to DropDownList, filled with the same sizes as boxed ints, with 12 selected. FontSize then reads the size straight from SelectedItem with a cast. Because the list can't be edited and an item is selected from the start, SelectedItem should never be null, and the items must stay ints or the cast breaks. ShowPenStyle and ShowFontStyle only toggle the combo's visibility. ClientSize is set once to the colour buttons' width plus 56, with the combo placed 2 pixels past the last colour button and 52 wide. The trade-off is that pen mode keeps a little empty space instead of resizing, which I prefer to the jumping. With AddButton gone, I build the colour buttons inline, and the System.Collections.Generic import is no longer needed.

The colour buttons become plain Buttons, and I'll drop ToolButton from the draw tools control too. Its summary says it exists so the capture window keeps the keyboard and Escape still ends the capture. Plain buttons, and now a focusable combo, can take focus, so I still need to check that Escape keeps working after the swap and not assume it does. One benefit is that the test base can call PerformClick directly instead of invoking OnClick through reflection.

In the tests, PickFontSize goes away. The annotation test should choose text, pick blue, set the single ComboBox's SelectedItem to 24, drag, and check the resulting text box uses that colour and size. I'd also want coverage that FontSize is 12 by default and that the list is hidden in pen mode and shown in text mode.